The home button script's public GUITexture field is called just `a`. That tells nobody what it holds, in the code or in the Unity inspector. Give it a descriptive name so scenes, setup code and tests that wire up the home button read clearly.

The `home` behaviour keeps the button's GUITexture in a field named `a`. OnMouseDown plays the click sound and swaps the texture to `home_tex[1]`. OnMouseUp restores `home_tex[0]`, resets `Time.timeScale` to 1 and loads the "Menu" level. Nothing about that logic is wrong. The only problem is the name, which says nothing at the places that assign it. Sibling scripts use names like `wback`, `replay` and `resume`, so `a` stands out. I'll rename it to `homeButton` rather than something generic like `button`, so its role stays clear when it sits next to other button fields. The behaviour itself stays as it is.

Every object initializer that sets `a` has to follow the rename. That means the scene setup code, for both the Credits branch and the in-game branch, and the MenuTests case. Serialized scene or prefab data that refers to the old field name probably loses its assignment and needs re-linking in the inspector, so that still needs a check. The existing test already pins down the important behaviour: after OnMouseDown then OnMouseUp, timeScale is back to 1. It only needs the new field name.